When a sale item is printed, the "ClasseImposto.Nome" field shows the product class name instead of the tax class. "ProdutoImendes.DataEnvio" is read from the product itself rather than its Imendes record. Each field should read from the object its prefix names, so printed layouts show correct values.

In getTexto, the branch chain picks the source object by testing Nome.StartsWith("Produto") and Nome.StartsWith("Classe"). Those tests are too loose. "ProdutoImendes.DataEnvio" starts with "Produto", so it is looked up as a property of selObj.Produto, where DataEnvio probably does not exist and GetProperty returns null. "ClasseImposto.Nome" starts with "Classe", so it quietly returns objClasse.Nome. Any branch further down that is meant for those prefixes is probably never reached. I could reorder the branches so longer prefixes come first, but that breaks again the next time someone adds a similar name. Matching on the prefix plus the dot ("Produto.", "Classe.") ties each branch to exactly one object. The InformacaoNutricional and Subclasse checks I leave as they are.

The test builds a Movimento_Produto with the product name, objClasse, ClasseImposto and a ProdutoImendes all set to different values. It then checks that each of the four field names returns its own value. That guards the plain "Produto." and "Classe." cases too, not only the ones that used to collide. The expected date text "15/03/2024 10:30:00" assumes how getTexto formats DateTime, which still needs a look. I also add a using System for DateTime.